In the Creator's magic editor, a note typed over several lines does not round-trip. Line breaks go straight into a tab-separated record file, so they can break the record. I want multi-line notes to be saved safely and to show with their line breaks when the record is loaded back.

Right now C_frmMagic passes txtNote.Text unchanged to AddOrUpdateRecord. When a record is selected it puts .Note(Index) straight back into the text box. The magic records are probably stored one per line, with fields split by tabs. That is how the other master files in this project are read. If so, a vbCrLf inside a note would split the record across lines. I want to encode the line breaks when saving and decode them when loading. I'll use "<BR>" as the marker. It is readable in the raw file, and the game side can probably treat it as a break too. Dropping the breaks or turning them into spaces would lose what the author meant.

Saving replaces vbCrLf with "<BR>", and loading replaces "<BR>" with vbCrLf. A literal "<BR>" that the user types will come back as a line break. I accept that. A lone vbLf is not replaced, so it still needs a look if a note can get one. It is also worth checking where else the game reads Note, in case it shows the raw "<BR>". A test should save a two-line note and check two things: the stored record has one line with "<BR>" in it, and reselecting the record brings back the original text.